Every HVR device class (HVR410, HVR610, HVR620) has its own copy of the same private routine. The routine sets the model's ReadValueFlag, toggles the open form's Enabled so the page pushes or pulls its values, then clears the flag. The copies differ only in which model's flag they set, so they can drift apart. Each device should need to supply only its flag, with the page refresh behaving exactly as it does today.

Today WorkMain_HVR.Main_BigCycle takes an Action(Of Boolean) named PageValue, and each device passes AddressOf Me.PageValue. Each of those subs sets its Define module's ReadValueFlag to the argument. If fr is not Nothing, it sets fr.Enabled to False and back to True, which makes the open page either show the blocks or write its values into them. It then resets ReadValueFlag to False. The only per-device difference is whether the code uses Define_HVR620 or Define_HVR410. I want the toggle sequence to live once in Main_BigCycle. The parameter becomes a setter for the flag, and Main_BigCycle builds the PageValue lambda locally around it. That way the existing calls inside Main_BigCycle stay untouched. In the callers I'll replace the private subs with inline lambdas that just assign ReadValueFlag.

The order has to stay the same: set, toggle, reset. The reset to False must go through the setter, not through a shared flag, or the wrong model would be cleared. Main_BigCycle needs to reach fr through NorleNix.Common. Probably each class's fr is that same shared property, but I should confirm. The doc comment needs rewording for the new parameter. A test should open a page, run a read and check the control shows the device value. It should then run a write and check the control's value reaches its register. Afterward ReadValueFlag should be False again.